The XmlReader in the rom-info routine is declared at the top as Nothing, though only the -listxml branch ever uses it. Its scope should shrink to that branch, so later code cannot pick up a reader that may be Nothing. Output must not change.

Right now the routine declares reader as an XmlReader set to Nothing before it checks whether li.txt, once trimmed, starts with "<". Only the branch for that case assigns it, creating it with DtdProcessing.Parse so the inline DTD in the DOCTYPE loads, and passes it to doc.Load. Outside that branch the variable is probably just leftover: an XmlReader that stays Nothing. I want to declare it inside the If, at the point where it is created. Then the compiler rejects any later use outside the branch, and it becomes clear that the non-XML path never needs a reader.

Before I move it, I need to search the rest of the routine for any other use of reader, such as a Close or Dispose after the If or in the other path. If one exists, moving the declaration breaks the build. In that case the cleanup has to move into the branch too, or the narrower scope has to be dropped. The settings, the doc.Load call and the loop over the "game" elements all stay the same. A regression check should run the routine on both an XML li.txt and a non-XML one and confirm that myrominfo.txt comes out identical to before.